The updater code carries redundant qualification. There is a `using TordaRia;` directive inside the file that already lives in the TordaRia namespace, and there are fully qualified type names even though the namespaces are already imported. Tidy this up so the code reads cleanly without changing behaviour.

This file declares `namespace TordaRia` and also has `using TordaRia;` at the top. The directive does nothing, because types in the enclosing namespace resolve anyway. Where the code builds the setup process start info, it calls `System.IO.Path.Combine(setupFolder, "setup.exe")`. Presumably `System.IO` is already imported above the lines I'm touching, so `Path.Combine` should resolve the same way. I still need to check that no other `Path` type in scope would make the short name ambiguous.

The logging file has the same pattern: `System.Diagnostics.EventLogEntryType.Error` and `.Information`. Those can become plain `EventLogEntryType`, provided `System.Diagnostics` is imported there. That seems likely, given that the `eventlog` object is used directly. These are purely cosmetic edits. The process arguments, the window settings and the event log entry types all stay identical, so a clean build is the real check. No behavioural test is needed.